The painting component carries a lot of visual clutter that makes its brush and fill logic harder to read and review: parentheses around single names and index terms, a double cast in the fill-ratio division, and a local in the line-drawing routine that is computed but never used. Please tidy this so the code reads cleanly and compiles without unused-variable noise. Behaviour has to stay exactly the same: stamp positions, erase and fill bounds, brush falloff, every mode's pixel output and the fill check must not change, since players rely on the current feel.

The file is correct as it stands, but many expressions are wrapped in parentheses that do nothing. The mouse-to-texture conversions in setCanClear and setCanFill subtract (R) / 2. The stamp placement subtracts (int)(sizeBrush) / 2. The line routine clamps its bounding box with Mathf.Min(from.y, to.y) - (sizeBrush) and the matching max terms. Inside the per-pixel switch every array access is written rawPixels[(h) * width + w] or coverPixels[(h) * width + w]. Normalize returns (p / magnitude), and the fill check computes ((float)countFalse / (float)countTrue). There is also a float sizetoy = R * R sitting just above sizeLimitSqr, and nothing reads it.

For each simplification the real question is whether precedence or numeric type changes. Dropping the parentheses around R, h and sizeBrush in clamp or index positions is trivially safe, because they wrap one identifier. The stamp offset needs more care. In C#, a cast binds tighter than division, so (int)sizeBrush / 2 still truncates sizeBrush to an int first and then does integer division. That is exactly what (int)(sizeBrush) / 2 did. Writing (int)(sizeBrush / 2) instead would divide in float before truncating, which gives the same int for any sizeBrush, but it is not the form the code uses and I keep the existing one. In the fill ratio, keeping the cast on countFalse alone is enough. The division becomes float / int, which promotes countTrue to float, so the result is unchanged. The left-hand cast is the one that matters: if it went, this would become integer division, and the 0.1 threshold would effectively never trigger on partial coverage.

The existing comment about 0/0 giving NaN, and NaN > 0.1 being false, still holds after the change. countTrue of 0 still becomes 0f, and float division of 0 by 0f is NaN, not an exception. So I keep that comment as it is. The comment above sizeLimitSqr talks about BIGCO tripling the reach, and it sits next to sizetoy. The comment already directly precedes the line it describes, and once sizetoy is gone it no longer sits below an unused line, which reads better. Before deleting sizetoy I search the rest of the method to confirm nothing later reads it. The compiler will tell me anyway, but I want the deletion to be deliberate.

I considered going further: pulling h * width + w into a local index, since it repeats many times per case, or normalising the cast style across the file. I am holding back. A shared index variable is a small logic change inside a hot loop, and it touches every case branch. That deserves its own review. This pass should be something a reviewer can verify by eye as purely syntactic. Note that setCanClear scales by 10 and setCanFill by 100. That inconsistency may or may not be intended, and I leave both alone, since changing either alters behaviour.

No other files need to change. Nothing here alters a signature, and every edit is local to an expression. The only removal is a local variable, so no callers or serialized fields are affected.

For verification, the best test is an equivalence check. Drive the same sequence of from/to points through each mode (TEXT, DEL, YELLOWBOUND, the ringed mode, the plain colour mode and BIGCO) and compare the resulting pixel arrays before and after. They should match exactly. I would also pin down the stamp offset for a non-integer sizeBrush, where truncation happens before halving. The fill check needs cases where countTrue is zero, and a case with a small ratio just below and above 0.1, to confirm float division is preserved.